When a server task is created without arguments, the create restriction only runs the all-environments sweep and then allows it, whatever the task name. A Deploy task without arguments therefore never gets its deployment permission checks. Only the argument-free maintenance-style tasks should get the short path, and they should still need TaskCreate.

Right now `CanCreate` treats any `ServerTask` whose `Arguments` is null the same way. It calls `VerifyAllEnvironments`, which throws on failure, and then returns `RestrictionResult.Allow()`. The null check sits before the switch because `IsRestricted` later reads from `model.Arguments`. Because the check is keyed only on missing arguments and not on the task, a Deploy with a project and environment but null arguments bypasses the per-task checks and never asks for TaskCreate. I'll narrow the early branch to Health, Upgrade, UpdateCalamari and AdHocScript, which are the tasks that really carry no scope. After the sweep, that branch returns the TaskCreate result for any scope instead of an unconditional allow. The generic restriction has the same shortcut, so it gets the same name list and TaskCreate check.

Other names with null arguments now go on to the switch. The Deploy case probably doesn't cast `Arguments`, but cases that do could dereference null, so I still need to check each of them. The test should pin down that a Deploy task with null arguments, given a principal with no permissions, comes back vetoed rather than allowed.